The high-score screen code is hard to follow and easy to break. Score post methods are numbered rather than named for their game mode. Local variables hold one mode's best score under another mode's name; one is even spelled "fossel". The request helper name is misspelled, and the ranking lookups use anonymous numbered JSON objects and requests. Anyone editing which saved best score goes to which leaderboard could easily send a score to the wrong board. I want the code to say plainly which mode each value and request belongs to. What gets posted where, and in what order, must stay exactly the same.

Right now PostScoreAndGetUserRanking reads four PlayerPrefs keys. "best1" goes into a variable called fossel, "best2" into endless, "best3" into stomped and "best4" into timetrial. Each non-zero value is handed to PostScore, PostScore1, PostScore3 or PostScore2. The variable names don't match the methods they feed. The value read from "best1" is labelled fossil but goes to PostScore, which is the endless post. The one from "best2" is labelled endless but goes to PostScore1, which posts to the stomped board. The one from "best3" is labelled stomped but goes to PostScore3, which posts to the fossil board. The routing is probably correct today. The names just lie about it, and that is the real hazard.

So I want the names to follow the data, not the other way round. Each post method gets named for the mode it serves: PostScoreEndless, PostScoreStomped, PostScoreFossil, PostScoreTimeTrial. Then each local is named for the method it feeds. That means "best1" becomes endless, "best2" becomes stomped and "best3" becomes fossil. The alternative would be to keep the variable names and swap the PlayerPrefs keys or the calls. That would quietly move saved scores to different leaderboards, so I won't do it. Before renaming, I'll confirm each method's mode from the board it posts to. The board names in GetUserRanking tie CoDienAndroid11 to endless, BanDoAndroid11 to stomped, ThoiGianAndroid11 to time trial and ThuThapAndroid11 to fossil.

The control flow has to stay identical. The posts still happen in the same order: "best1", then "best2", then "best3", then time trial. The if/else on timetrial keeps its current shape, with GetUserRanking in the else branch. The "best4" read keeps its existing form without a default argument. I'm only reordering the declarations and if-blocks so they read endless, stomped, fossil. Each value still reaches the same method body it reached before.

The rest is cleanup of the same kind. BuidlRequest becomes BuildRequest at its definition and every call site in this class. It's private, so nothing outside the class can depend on it. The ResultBoard class has its own private copy with the same misspelling and should get the same fix, so the two stay consistent. In GetUserRanking, jsonObj through jsonObj4 and requestv2 through requestv5 become endlessJson, stompedJson, timeTrialJson and fossilJson, with matching request names. That makes it obvious each coroutine gets the right request. The numbered request locals inside the post methods can all just be postScoreRequest. In the sign-in post, the request is misleadingly named postScoreRequest and should simply be request. I'll also fix the "Calulate" and "infomation" comment typos.

In the four ranking loops, I'll drop the fbName temporary and the explicit (string) casts on user["name"] and user["score"]. I'll assign the JSONNode directly to the text fields and pass it straight to int.Parse. This relies on SimpleJSON's implicit conversion from JSONNode to string, which is probably what the explicit cast already used. Still, I'll check that the conversion exists and behaves the same before relying on it. I'm keeping the loop bounds and the time-trial minutes and seconds formatting unchanged.

For verification, the main thing is a mapping test. With distinct values stored under "best1" through "best4", each value should reach the board for its mode, exactly as today. A zero under any key should skip that post. When the time-trial value is "0", GetUserRanking should still be called just as it is now. I'd also check that the four ranking requests still go to their respective boards with the same maxtop, radius and os fields. Finally, names and scores should still render identically once the casts are gone.